PushCanvasController takes a string labelled simply "name", which reads as the controller's own name, or the object's name, rather than the resource it loads. It should say plainly that callers pass the name of a canvas controller prefab to load from Resources, so call sites and the error log are unambiguous.

Right now PushCanvasController(string name, Action<UICanvasController> configure) passes name to Resources.Load<UICanvasController>. If that returns null, it logs "Cannot push canvas controller. There is no canvas controller named '{0}'." with the same value and returns. The class this sits in probably derives from a Unity component, so a parameter called name hides the inherited name property inside the method body. A reader can't tell which one is meant, and any later edit that wants the object's own name would silently get the parameter. I'm renaming the parameter to say it is a prefab name. This is cleaner than qualifying with this.name everywhere or renaming the inherited member, which I can't do.

Behaviour stays the same. The load, the null check, the log text and the early return all keep working on the value the caller passes. Positional callers compile unchanged. Any caller using a named argument (name:) will break and needs updating, so I'll search the project for those. The configure delegate and the m_CanvasControllers stack are untouched. A test only needs to confirm that a missing prefab still logs the error with the requested name and pushes nothing.